Across the grid row controls, each cell refresh copies a table field into a throwaway local variable and then immediately passes it to SetTextIfDifferent or SetValueIfDifferent. This adds noise to many near-identical methods. The values should be passed straight through, with the behaviour left exactly as it is, so the row-binding code is shorter and reads more uniformly.

In the row control's data-initialization block, the KodSkladnika editor's ReadOnly is set from executionControl.IsSelectMode. Then the code reads Table.tableROB_Skladniki_powiazan.KodSkladnika into a local string, kodSkladnika, used only on the next line as the argument to SetTextIfDifferent. After that, the row becomes visible. The same temporary-then-call pattern appears in the browse form and many other row classes. Examples are str_1, s1, loc_Cap, and temp1, which sits inside its own brace scope. The DniSpecjalne row does the same with a DateTime passed to SetValueIfDifferent.

I'm inlining the property read into the call. Evaluation order stays the same: ReadOnly is assigned first, then the property is read once, then the setter runs. So no behaviour changes, and I keep the comment about select mode. I'll leave the other temporaries alone for now, such as the value passed to SetValueIfDifferent and Temp2, unless they are part of this sweep. Existing tests on row refresh should pass without changes. A check that read-only state and text still follow select mode would be enough.